Two problems with the timed bonus and hints in the level screen need fixing.

First, the quick-find bonus window misbehaves around pausing. After resuming, the bonus bar stays frozen instead of continuing to shrink. When a later quick find opens a new window and the player pauses again, the time left is not reliably kept, so the next quick find may not count.

Second, in a jumbled-word level where every word is already offered, finding the hinted word leaves the hint stuck on it. The next hint does not work properly. Both bugs break the core scoring and hint loop.

The resume path in `BonusProgresBarCoroutineAfterPause` shows the bonus progress holder again. It rebuilds `bonusTimerStartTime` from `bonusTime` and `bonusTimeLeftWhenPaused`, then loops until the window expires. Nothing in it starts `ShowBonusTimeProgresBar`, though, which is probably what drives the bar's width. So the timing logic resumes but the bar stays at the width it had when paused. The simplest fix is to start that coroutine by name in the resume coroutine, right after `bonusTimerStartTime` is rebuilt and before the loop. That uses the same mechanism the normal bonus path probably already relies on, rather than copying width logic into the resume loop.

The second pause problem is state that outlives its window. When a new quick find restarts the bonus, the code stops both bar coroutines and starts `BonusProgresBarCoroutine` fresh, but `bonusTimeLeftWhenPaused` keeps the value from the earlier pause. A later pause and resume can then compute the start time from a stale remainder. I will reset it to zero at the point where the fresh coroutine starts, so each new window begins clean. I still need to check how the pause handler fills that field, to confirm a zero value is right for a window that was never paused.

For the hint, the found-object handling for this level type walks the interface slots. It probably refreshes the hint only when a queued word takes the found word's place. With `remainingHiddenObjectsList` empty, no replacement happens, so `hintedObjectIndex` still points at the found word. The hint holder also stays on screen with its animator in "HintActive". After that branch, I will check whether the found object is the one at `hintedObjectIndex` in `currentHiddenObjects`. If it is, I reset the index to -1, move `hintHolder` back off-screen to -2200, and play "HintIdle" from the start. Keying on the index comparison leaves finds of non-hinted words alone.

The tests should pin down both behaviours. For the bonus, start with a Difficulties_World0 preference, find a word, and wait. After a pause the bar width should stay put; after resume, a shorter run should shrink it further. A second quick find should score 30. After another pause and resume, a third find should still land at 60. For the hint, start a six-word level where nothing is queued, with enough coins. Solve the word with one hint press and reveal it with a second, then tap it. Expect an index of -1 and the idle animation. One more press should give a new hint and leave 5 coins, and the press after that should open the shop popup.